The loyalty card tool (Alati → Program vjernosti → Evsaza card, with its Upis bodova screen) has no automated coverage. I want a test that drives it end to end against the local cloud server. It should check three things. Entering points with no card number is refused with the "Morate upisati karticu" warning. Two entries of points, 50 and then 20, each with its own remark, can be written to a member's card. The card overview then lists both entries. This feature writes customer balances, so a regression should be caught before it reaches shops.

Today the test class's constructor starts CloudServer.Server on the port taken from CloudBaseAddress, pointed straight at the folder JobsKnjizenjeTests.Podaci() returns, with users.xml next to the binaries. Nothing in that folder describes a loyalty member, so a test that needs a card holder has nothing to load. The points-entry save, MALKorisniciKartica, names no columns, so it probably depends on the contact record already being there on the server. I can't create the member through the UI first. The server itself has to be seeded with it.

I'll seed in the constructor rather than in the test. The server starts there and probably reads its folder when it starts. Writing the file afterwards might never be picked up. I'll take the folder from Podaci() once, build a DataSet "Kontakte" with a table "Kontakti" and columns KontaktID, BrojKartice, GrupaKartice, Ime and Prezime. It gets one row: contact 1, card 100001, group 1, Ana Anic. I'll write it as Kontakte.xml with XmlWriteMode.IgnoreSchema and then hand the same folder to the server. Whether the server expects exactly that file name and shape still needs a look at how it loads contacts. The other tests in this class also get this row now. That should be harmless, but it needs checking if any of them count contacts.

The test first calls JobsKnjizenjeTests.Sifre() and classKontakti.QueueKontakti(). Then it waits with SacekajDok until cacheKontakti holds exactly one row. The entry screen probably resolves the card through that cache, so without the wait the first entry could race it. Inside a MainForm (with its handle forced), I open MALPotrosackeKartice via rpALATI/ALEvsazaCard, click btnUpisBodova and pick up the single MALUpisBodova child.

Edge cases. Clicking btnUpis with an empty card must yield exactly one message containing "Morate upisati karticu". Then for 50/"Nagrada" and 20/"Rodjendan" I fill txtNaKarticu with 100001, set txtNapomena, set ceBodovi as a Decimal, and expect one "Upis novih bodova" message. I pause briefly between saves because they likely go through the server asynchronously. The order of the two entries also pins down how the overview sorts them.

Finally I close the entry form, type 100001 into txtSifra and click btnOsvjezi. The grid's MAL_KARTICA, MAL_POTROSACID, MAL_BROJBODOVA and MAL_NAPOMENA must read "100001|1|20.00|Rodjendan" then "100001|1|50.00|Nagrada". The newest entry comes first, the member id is 1 and the points are formatted to two decimals.